Stepping back one keyframe in paused playback misbehaves when no camera is playing and the recording just before the current time can't be played, for example because its file is gone. Instead of settling at the end of that recording, the step keeps retrying the same recording and never finishes. It should land just inside the end of that earlier recording and stay there, so the user can keep navigating. This needs a regression test.

When no camera reports a keyframe offset, `Playback_BackupOneKeyframeInterval` looks up the segment with the latest start before `CurrentReferenceTime`. It sets the time to one tick before that segment's end and then calls itself again. If nothing can play that segment, no offset appears on the next pass. The segment started before the new time, so the lookup probably returns the same one. The jump then goes to the same spot, and the recursion never stops. I want two guards. The first: jump only if `prevSeg.EndFileTime - 1` is earlier than the current time. The second: recurse only if `PBTimeManager.ReferenceTime` actually landed on that value. Capping the recursion depth would also stop the loop, but it leaves the cause in place and picks an arbitrary limit. The guards stop exactly when the jump would not go back, which is the stated contract. I also need to update the method's summary comment to say this.

The test adds a `VideoSegment` to the BackYard camera two days back, built so that it can't be played. The `VideoSegment` using is needed for that. In the finally block it removes the segment so other tests see the camera unchanged. On the UI thread it sets the playback state to `Paused_Fwd` and jumps to an hour after the segment's end. It then steps back once and reads `CurrentReferenceTime`. The test pins down that the call returns and that the time equals `gone.EndFileTime - 1`. It does not check whether a further step back would skip past the segment.